The local variable holding the current mission task in GroundSmooth's smoothing check is misspelled as "currerntTask". It is a small readability issue, but the typo makes the code harder to read and search, so the name should be corrected without changing any behaviour.

Whether or not the ground is smooth, GroundSmooth fetches the current task from the MissionController's current mission. If isSmooth is true and that task is a TaskSmooth whose groundToSmooth list contains this object, it calls Progress on the task, removes this object from the list and deactivates correctZone. The local variable carrying that task is spelled "currerntTask", which is just a typo.

I am renaming it to currentTask. The fix is limited to this one local, which is used only inside this block, so nothing outside the method depends on the name and no other file needs to change. The condition, the Progress call, the removal from groundToSmooth and the correctZone deactivation all stay exactly as they are. Because this is a pure rename, no new test is needed, but existing mission-progress behaviour for smoothing tasks should stay unchanged.